The APCV signature result for an invoice holds only the raw signature bytes. The care-sheet engine also needs the hash occurrence and the separate FSE and DRE signatures so it can add them to the invoice it stores. Without them it cannot carry these values to the invoice.

Today SignatureFactureType, in the APCV sign namespace, has a single member, Signature, serialized as base64Binary. The care-sheet engine (021, Stockage.vb, going by the comment I plan to write) wants to add the hash occurrence and the FSE and DRE signatures to the invoice, and right now there is nowhere on this object to keep them.

I add three public fields, occurrence as a String and SignatureFSE and SignatureDRE as byte arrays. I mark each one XmlIgnore so the XML sent to and received from the signing service stays exactly as it is now, with only Signature in it. A new type or a separate holder would also work, but callers already pass this object around, so plain fields are the least disruptive. All three default to Nothing, so whoever reads them has to allow for that. I still need to look at which code fills them. A test should round-trip a SignatureFactureType through XmlSerializer and check that only Signature appears in the output.